Winning a replay of an already-beaten puzzle is not reported to analytics. The only event logged is the quest event for replaying a section. We want analytics to record a replay win so the team can see how often players come back and finish puzzles they have already beaten.

In Titles, the win handling reads the puzzle's previous status into Popup.comp.oldpuzzlestate, then marks the puzzle as status 2. If the old status was already 2 or higher, the puzzle was a replay. That branch is a single unbraced statement that fires Quests.questType.REPLAYSECTION. Otherwise the themed-section path runs. The replay branch is the natural place to log the win. I'm turning it into a block so the quest call and a new Example.comp.setUpFlurryAnalyticsEvent call with FE_REPLAY_PUZZLE_WON both sit under it. The else branch stays as it is.

This pairs with a replay-start event logged in Grid, where opening a status-2 puzzle moves it to 3. The new enum values need adding to Example.flurryEvent. A test should replay the first beaten puzzle and check that FE_REPLAY_PUZZLE_START is logged on opening. It should then win the replay and check that FE_REPLAY_PUZZLE_WON appears in the log.